Conical (ConusMill_5C) and torus mill tools whose cam numbers carry the +1000 offset are not accepted the way their base-numbered counterparts are. A tool like 1042 is accepted only when its tens digit is zero; otherwise it is rejected even though 42 is accepted. Tools in the 1000 series should pass this check exactly as their base numbers do, so users can select them.

For cone and torus mills, identified by ToolCamNumber % 10, the check accepts a tool when ToolCamNumber / 10 % 10 is zero or when ToolCamNumber / 10 equals 1, 2, 4, 6 or 7. That second group divides the whole number, so a 1000-series number like 1042 yields 104 and never matches. Only the first test, which already works on the tens digit, lets any 1000-series tool through. The existing comment even states this limitation. Since the 1000 offset appears to mark a variant of the same tool, these numbers should be classified by their base value.

I plan to strip the offset with % 1000 before dividing by 10 in each of the five equality tests, so 1042 gives 4 and matches. I will leave the first test alone because it already ignores the offset. I considered using / 10 % 10 everywhere, but that would also fold hundreds-range numbers into these matches, which is broader than intended. I will update the comment to match. A test should check that 1042 and 42 give the same result, that 1012, 1022, 1062 and 1072 are accepted, and that an unaccepted base such as 1032 is still rejected.